In TopView, the field that holds the found "Lamp" GameObject is named LampControl, the same name as the LampControl component type it is later queried for. Expressions like LampControl.GetComponent<LampControl>() are confusing to read and maintain. The field should be named after what it holds, with no change in behaviour.

UpdateTopView looks up the scene object with GameObject.Find("Lamp") and stores it in a private field named LampControl. It then copies the sprite from that object's first child SpriteRenderer into lampSkin's Image. It also reads lerp1 and lerp2 from the LampControl component on that object. Because the field and the component class share a name, the identifier means two different things inside a single expression. C# resolves it, but a reader has to stop and work out which is which. I'm renaming the field to Lamp, which matches the object name passed to Find. Qualifying the type name would leave the clash in place, so renaming is the better fix.

The field is private and non-serialized, so no inspector data or outside callers depend on it. Only the uses inside this method need updating. A null result from Find still throws, as before. The same kind of cleanup goes along in SocialButtons, where a misnamed installed-packages list gets a better name. No test is needed beyond checking that the sprite and the lerp colours still come through.